When creeper reaches a command node and starts damaging it, the player hears nothing. Players who turn on the command node alarm setting (GameSettings.cnAlarm) expect an audible warning once, when the damage begins. They should not get a sound on every tick or hear anything when the setting is off.

Today CommandNodeManager.GameUpdate just calls base.GameUpdate(), and the unit's health drops there with no signal to the player. The base update already applies the damage, so I don't need to hook into creeper code. I can compare health before and after that call and treat a drop as damage taken this tick. Playing "CommandNodeAlert" on every damaging tick would repeat the sound constantly while the node sits in creeper. So I keep a creeperDamaged flag holding the previous tick's result and play only on the transition from not damaged to damaged, and only when GameSettings.cnAlarm is on. The flag updates whether or not the setting is on. If damage stops and starts again, the alarm sounds again. The early-return path above (landing) skips all of this.

A test should set up two nodes, flood one with the setting off and one with it on. The first should play zero alarms and the second exactly one over many ticks, and both should take health damage.